On the Gourmet vehicle registration screen, the vehicle type, modality, wheel type (rodado) and body type (carroceria) dropdowns open empty. Users can't pick a value, so vehicles can't be fully registered or edited. These lists should be populated when the screen opens.

The constructor of the vehicle screen fills cbCombustivel through Entity.Extensions.fillFrom_TIPO_COMBUSTIVEL and cbCategoriaVeicular through fillByEnum with CategoriaCombinacaoVeicularEnumerator. Nothing fills cbTipoVeiculo, cbModalidade, cbTipoRodado or cbTipoCarroceria, so they have no items. Probably they used to be populated somewhere else that no longer runs, since several other screens now need the same kind of explicit fill. The fix is to fill them in the same block, before the permission check and access log. Vehicle type uses a fillFrom_TIPO_VEICULO extension, matching how fuel type is handled. The other three use fillByEnum over the nested Veiculo.MODALIDADE, Veiculo.TIPO_RODADO and Veiculo.TIPO_CARROCERIA enums, following the existing category pattern.

Order matters: the combos have to be filled before any form-filling code tries to select a saved value. Otherwise an existing vehicle loads with blank selections. I keep the default fillByEnum arguments here, like cbCategoriaVeicular, rather than the (false, false, false) form used in some configuration screens. I still need to check that fillFrom_TIPO_VEICULO exists as an extension on the combo type. A test should open the screen and confirm each of the four combos lists the expected entries. It should also confirm that loading a saved vehicle selects its stored values.